The item swap page code is hard to follow because its locals have names like num, num2, num3, num4, vector, value, flag, flag2 and flag3. Anyone adjusting the grid layout, the tap handling or the fade-out drawing first has to work out what each of them holds. I want these locals renamed to say what they mean: the item index being scanned, the count of held kinds, cell sizes, the grid origin, tap and button results, and the fade alpha. Behaviour must not change at all, because this is a readability cleanup.

This class builds and draws the item swap grid, and nearly every local is named by a counter. In SetUpItemArray, num walks through localplayer.ItemsCollected_Unassigned as the index of the next item to place. num2 counts how many entries are greater than zero, and it is forced to 1 when TutorialBoxActive. num3 is ReferenceScreenRes.X * 0.06f, used as the horizontal step, and num4 copies it for the vertical step. vector is the top-left anchor of the grid. In the constructor, value is the position passed to the playerselectedItem viewer. The comments already explain the maths. The names work against those comments.

The cause is only naming, so the fix is to rename each local after its role. num becomes itemIndex and num2 becomes heldKindCount, which is what the rows comment describes. num3 and num4 become cellWidth and cellHeight. I keep them as two variables even though cellHeight equals cellWidth, because the placement formula uses one per axis and the split shows that. vector becomes gridOrigin, and value becomes selectedItemPosition. In the tap code, flag2 holds the result of CheckPointCollision on a grid item, so it becomes itemTapped. flag3 holds whether the first itemassignmentbuttons entry reported a press, so it becomes assignPressed. In UpdateItemTaps, flag becomes slotTapped, and the comment that names it has to change with it. In Draw, num holds the alpha from GetAlphaFromFadeOutArea, so it becomes fadeAlpha.

I could do more. The comments point at oddities: YHieght is misspelled, the constructor assigns a position and then overwrites it straight away, and the tutorial branch multiplies by 0f. Fixing those would touch fields other code may read, or would change statements rather than names. I am keeping strictly to local renames so the result is plainly behaviour-preserving. The unused first position and the zero multipliers stay as they are. The loop counters i, j, k and l also stay, since they are ordinary grid indices.

Scope matters because names repeat across methods. The update path already has an outer flag that gates taps ("!flag && ..."), and I leave that one alone. Only flag2 and flag3 in that block change. UpdateItemTaps has its own flag, and Draw has its own num. Each rename has to stay inside its method and catch every use. In Draw, num shows up in two MiniDiceFrame.Draw calls, in the item Draw call multiplied by fAlpha, and as the last argument of DrawCounter. Missing one would still compile if an outer variable of the same name existed, which is the real risk, so I will check each use by hand. The y assignment that tracks the last filled row must use cellHeight exactly where num4 was.

No other file needs to change, because all of these are locals. Comments that mention the old names must be updated, otherwise they will point at variables that no longer exist.

For testing, the build should compile cleanly and the page should act exactly as before. With zero to seven kinds held there is one row, and with eight kinds there are two. The tutorial case shows a single item at the origin. Tapping a grid item selects it and clears the others. Pressing the assign button moves one item from the pool. Items near the scroll edges fade as they did. A check that compares item vLocation values and the computed y before and after would pin down the layout arithmetic.